The en-bloc (bulk) editing of chattel assets in the chattel overview report only exists in builds that define the LIFECYCLE compilation symbol. In a build without it, the report opened in en-bloc edit mode has no Edit toolbar button and no bulk-edit modal, so users cannot bulk-edit at all. The device overview report, and the printing support in the disposal screens, are gated the same way. These features should always be compiled in. In en-bloc edit mode the grid should also allow several rows to be selected, since the point of that mode is to act on a batch of assets.

The chattel overview report is a hand-written ComponentBase. When IsEditEnBloc is set, it builds a toolbar with an "open in tree" item and, only under #if LIFECYCLE, an Edit item that uses ADLifecycleReportRESX.Edit. The same symbol also guards the Lifecycle usings, the enBlocModal field, the method that builds the batch from the selection and hands it with the first row's group ID to the modal, and the render-tree block that opens EnBlocModal and captures its reference at sequence numbers 5 and 6. Without LIFECYCLE, all of this drops out silently. I also don't see anything in the IsEditEnBloc branch that sets the grid's selection mode. A bulk edit over "the current selection" is of little use if the grid may only select one row, so I'll set GridSelectionMode.Multiple in that branch, with a short comment on why.

I could swap the preprocessor guards for a runtime setting. But a runtime setting still needs the Lifecycle assembly to compile, and it adds a configuration path that nobody has asked for. Removing the guards is simpler, and it matches the goal of always shipping the feature. The project therefore has to reference the Lifecycle assembly unconditionally, and the project files probably need a look for that. The device overview report needs the same treatment: its guards go, and it also gets multiple selection in en-bloc mode. The PRINTING guards in the disposal report, DisposeModal and the other screens go too. Their existing null checks on the print reference stay, because the reference can still be unset before render.

A test should render the chattel overview with IsEditEnBloc true and check three things: the grid setting allows multiple selection, the toolbar carries both items, and the EnBlocModal reference is captured. A second case with IsEditEnBloc false should check that the grid is configured as before, with no en-bloc items.